Holding a bet region for half a second is meant to remove a bet when the finger lifts. Sometimes the lift places a bet instead, depending on frame ordering. A long press should reliably remove, and a later short tap should still place.

Right now Update in SpAmAllBets sets m_bPressed on TouchPhase.Began and accumulates m_fTimer while pressed. After 0.5 s it sets m_bRemoveBet. On TouchPhase.Ended it clears m_bPressed, m_bRemoveBet and the timer. The click that ends the hold probably arrives through the pointer handlers in the same frame as Ended. Whether it sees the flag then depends on whether it runs before or after Update clears it. That is why the outcome is unreliable. I could try to force an ordering, but that is fragile.

Instead I'll clear m_bRemoveBet when the next touch begins. The release click then always sees remove mode, and a fresh short tap still starts with the flag off. Ended still resets m_bPressed and the timer. The same pattern appears in the other bet-region classes, so they get the same move and their comments are corrected.

A test should check two things. A release after a 0.5 s hold removes the bet whichever side runs first. A following short tap places a bet.